During a mailbox sync, if a matched candidate cannot be processed (for example, its document path lookup fails), it is still marked as processed and never retried. The same happens to catch-up ranges whose backlog add did not take. Such candidates should stay pending so a later sync files them, and no mail should be silently lost.

Right now, when a backlog candidate matches a mailbox message, the code calls ProcessCandidate and then adds every entry in bmatch to processedCandidates, whatever the outcome was. If the path lookup fails partway through, the candidate is dropped anyway, so the next run has nothing to match against and the message is never filed. ProcessCandidate needs to report success as a bool, and the candidates should be recorded as processed only when it returns true. I still need to check that its body returns false on the failure paths, and that any other callers cope with the new return type.

The catch-up loop has the same flaw. It calls backlog.Add without checking the result, then either moves the range forward through catchup.Update or removes the entry. If the add does not take, or backlog is null, the range should stay as it is so the next run asks for it again. So I guard both branches on whether the add succeeded, which probably requires Add to return a bool. A test should make path lookups fail during one sync, then clear the failure and check that the next sync files the message.